When German is chosen from the language menu and a headset is then updated in technical mode, the technical update's status window comes up in English. After switching back to the simple mode and pressing Update selected, the list of headsets to be updated should be in German. As it stands, the dialogs apparently do not reliably follow the chosen language once an English window has been shown. Users who picked German should see every simple-mode dialog in German no matter what ran before, and a test should guard this.

Two dialog constructors store the incoming language in m_hStrCurrentLanguage and then go straight on to build their labels. They never apply the settings for that language. Whatever culture or resource state is left over from earlier therefore decides the text. The technical update's status window is English even when German is chosen, so it is probably what leaves the English state behind. The next dialog picks that up instead of the language it was given. In each of the two constructors I call makeSettingsForLanguage() right after m_hStrCurrentLanguage is assigned. That way the dialog applies its own language before any label text is made. Which dialogs these two are, and whether other forms store the language the same way without applying it, still needs a look.

The right place for the fix is the dialog, not the code that opens it. The caller could reset the language before opening the dialog, but every other call site would need the same step, and it would break again as soon as another English-only window appeared. A dialog that is handed its language should apply that language itself, and calling the method in the constructor makes that so.

For the test I extend TechnicalModeUpdatesFromTheGivenFirmwareFolder, because that test already runs the technical update whose English status window sets up the problem. Before the update it selects German by clicking m_hMnuStrpItemGerman. After the new versions show, it switches back to the simple mode, replugs DW, and marks it. It waits for m_hBtnUpdateSelected to be enabled, clicks it, and reads m_hlblSelectedDevs from the frmSelectedHSForUpgradeList dialog. Then it cancels the dialog, waits for it to close, and unmarks DW until the button is disabled again. Only after that cleanup does it assert the text "Die folgenden Headsets werden aktualisiert:". Asserting last keeps a failure from leaving an open dialog or a marked device behind for the finally block.

The language choice has to behave like a real user's click. Running it through m_hProgram.ui would normally carry the test thread's execution context, and with it probably the test's culture, into the UI thread. That could hide the bug or invent one. So I add a small language helper that wraps the PerformClick on the named menu item in ExecutionContext.SuppressFlow, and the click then runs in the UI thread's own context.

Other tests share the program, so the finally block must put things back. It now selects English again before the existing steps that return to the simple mode and replug the original devices. Without that, the tests that run afterwards would see German text. Because the test switches to the simple mode and replugs inside the try block, the finally block repeats both steps. That has to be harmless, so it is worth checking that calling m_hMnuStrpItemSimpleMode_Click twice does no damage.